In the multiple component replacement form's grid context menu, the two row lock entries have names that contradict what they do. The item labelled "Freigeben" is called the lock item, the "Sperren" item is called the unlock item, and the "Sperren" click handler is named as if it reported something. I want the names to match the behaviour so the code is not misread. The menu should look and act exactly as it does today.

In `OnContextMenuOpening`, both row items are first hidden. For a document row in column 0 or 1, while the `RulesButton` tag is "Zeichnungnen&Bauteile", `LockMenuItem` is shown when cell 2 uses `DisabledCellStyle`, and `UnlockMenuItem` is shown otherwise. The designer gives `LockMenuItem` the text "Freigeben" and wires it to `RefreshCurrentRow`. It gives `UnlockMenuItem` the text "Sperren" and wires it to `ReportSelectedRow`. So each name is the opposite of its label, and the handler name does not say that it probably locks the selected row. The runtime behaviour is right; only the naming is wrong.

I will rename the items to `UnlockRowMenuItem` ("Freigeben") and `LockRowMenuItem` ("Sperren"), and rename `ReportSelectedRow` to `LockSelectedRow`. The field declarations, the designer setup and the visibility logic all have to change together. I am keeping the texts, the handlers, the visibility conditions and the order in the `AddRange` call as they are, so the user sees no difference. Swapping the labels instead would have changed the UI, which is not wanted. A check should confirm that a disabled-style document row still shows only "Freigeben", that any other document row shows only "Sperren", and that each item still calls the same handler as before.